The enterprise services configuration code has type references that rely on short names. Those names could become ambiguous or resolve to the wrong type as namespaces grow, which would break the build or bind to the wrong class. The wanted outcome: every such reference resolves to exactly one intended type, with behaviour unchanged.

In the client configuration channel setup, the local that holds the web service proxy is declared with the fully qualified base type MultiMediaWebServiceWebProxy, but it is assigned a MultiMediaWebServiceWebProxyEx. The comment says the Ex subclass is needed because it implements IMultiMediaService, which the inner channel requires. I plan to declare the local with var. It will then take the Ex type, which keeps the instance's IMultiMediaService visible to the compiler. It also removes one long qualified name that had to stay in step with the namespace layout. ProxyHelper.ConfigureProxy and the m_innerChannel assignment should still accept the subclass, but I will confirm that no overload choice changes because of the more derived type.

Elsewhere, short references such as typeof(Enterprise) and SyncAdapters probably clash with same-named types in other namespaces. I am qualifying them in full: jaltaRen.Configuration.BusinessObjects.Enterprise and jaltaRen.DataAccess.SyncAdapters. A clean build is the main check. A test should pin down that the inner channel is an IMultiMediaService and that entity changes record the BusinessObjects Enterprise type.